Two truck tests in CarTests, the wood truck hit test and the car transporter test, each open with the same few lines. Each one starts a Sedan, places the truck 30 units ahead in the player's lane and slows it to speed 5. That repetition makes the tests harder to read and to extend. I want the shared setup expressed once, so that each test body only states which truck it uses and what it checks.

At present TruckHitBreaksLooseAndAWoodTruckCountsForTheForest and CarTransporterCarriesItsCarsAndDropsThemWhenHit each repeat the same setup. They call Drive("Sedan"), then Put(prefab, 30f, p.car.Lane), then set speed to 5f. The only difference is the prefab name, "WoodTruck" or "CarTruck". Neither test uses the PlayerCar local after that setup, so it can go away without losing anything. I'll add a small static helper next to Put. It takes the prefab name, drives the Sedan, places the truck in that car's lane 30 ahead, sets its speed and returns the Car. I'll document it with a one-line comment stating the distance.

I'm keeping it a plain helper rather than using a parameterized theory. The two tests go on to assert quite different things: the wood trailer's kinematic state and crash in one, the CarTruckLoad children and frame runs in the other. A helper keeps each assertion block readable.

The setup order stays the same, so behavior should not change. Drive must still run before Put, because Put reads player.BahnPosition. The existing assertions, including HasCrashed after 40 frames and the two loads, pin down that the setup is still equivalent.